The player data reader uses misleading variable names. The buffer that holds the raw bytes read from the player file is called "uncompressed", even though those bytes are gzip data that get decompressed afterwards. This makes the read path hard to follow. I want the naming to say what each buffer actually holds, with no change in behaviour, in line with the readability cleanup going on elsewhere in the codebase.

GetPlayerNbtRaw allocates a MemoryOwner<byte> of fileLength and fills it from fileStream. It throws EndOfStreamException if the read comes back short, then passes the buffer to Compression.GZip.Decompress and returns the result through a throwaway local, ret. That buffer is named uncompressedMemory, but it holds the file's compressed bytes, which is the opposite of what the name says. I'll rename it to compressedMemory and return the Decompress call directly, since ret adds nothing. The using disposal, the length check and the exception stay the same, so nothing observable changes.

GetPlayer uses the same name for what it gets back from GetPlayerNbtRaw, then checks for null or zero length and passes .Memory to BinaryNbtMemoryParser. I'm renaming it there too so the two methods match. I still need to check that this name fits, because the value there is the output of Decompress, not the file bytes. The null and empty early return and the parser's BinaryNbtFormat.Default stay as they are. This is a rename only, so no new test is needed. Existing player-loading tests should pass unchanged, including the case where a missing or empty file gives a null player.